The type aliases at the top of the UtilitiesV2 partial class have cryptic names. "Astring" is a tuple of an action string, an optional detail and optional metadata, and the name reads as if it were a kind of string. "Amessage" hides that it is just Utilities.ChoiceMessage. Anyone reading the early-failure paths in the etag handling has to scroll up to work out what these types are. I want the aliases to have names that say what they stand for, so the failure construction reads plainly. Behaviour must not change.

Right now the file declares three using-aliases. Astring stands for Tuple<AddonActionStrings, FSharpOption<string>, FSharpOption<FSharpMap<string, string>>>, and Amessage stands for Utilities.ChoiceMessage. Both appear where early failures are built. One is the etag-missing branch, when etagTag is null or empty and FailureRetrieveEtag is tagged "missing". The other is the cached-etag path, where OptionToChoice turns a None into an EarlyFailure tagged "etag_missing" under FailureAppstate. The names are unclear. Astring is not a string at all: it holds the action, an optional detail string and optional metadata. Amessage adds nothing over the type it aliases.

I'll rename Astring to ActionDetails, since the tuple carries the details of a tracked action. I'll rename Amessage to ChoiceMessage, which is simply the real type's name. I keep an alias for the tuple rather than writing the full generic Tuple type inline, because repeating that nested generic at each call site would hurt readability more than the current name does. For ChoiceMessage, an alias that matches the target's own name is redundant, since `using static Addon.Common.Utilities` probably already brings the nested type into scope. It is still harmless, and it keeps the alias block uniform. LogAndTrackFunc is already descriptive, so it stays.

One thing needs checking first. A local alias named ChoiceMessage must not clash with any other ChoiceMessage visible in this namespace. An alias declared inside the namespace block takes precedence, and it points at the same type, so resolution should be fine. Because aliases are file-scoped, only the uses in this file need updating. I'll search this file for every remaining Astring and Amessage, beyond the two sites I know of, so nothing is left dangling.

This is a pure rename, so behaviour does not change. The existing tests for the etag paths should still pass unchanged. They should confirm that an empty etagTag yields an EarlyFailure with FailureRetrieveEtag and "missing", and that a None cachedEtag yields FailureAppstate with "etag_missing", both carrying defaultMetaData. A clean compile is the main check.